Adding tasks to the queue after work has already started makes the reported total wrong. The total drops to the count of tasks still waiting, so progress such as finished versus total looks off. The total should count every task, including finished, running and queued ones.

Right now the method that enqueues a batch, the one that replaces the queue, and AddTask each set TotalCount to Tasks.Count. That is only right before any task has been taken off the queue. When work is under way, dequeued tasks probably sit in ActiveTasks, and completed ones add to FinishedCount, so both have left Tasks. Adding one more task then shrinks the total to whatever is still queued, which can make it smaller than FinishedCount. I can't just increment TotalCount by the number of added tasks, because the replace path swaps in a new queue. Recomputing FinishedCount + ActiveTasks.Count + Tasks.Count under thisLock covers all three paths in the same way.

Some edge cases need checking. After Clear, FinishedCount and ActiveTasks are probably reset, and I need to confirm that so the sum starts from zero. Replacing the queue while tasks are active should still count those tasks. A test should start a few tasks, finish some, add more, and assert that TotalCount equals finished plus active plus queued.